The achievement code is hard to follow because its local variables and parameters carry throwaway names: single letters like `s`, `a`, `t`, `l`, `n`, `i`, `p`, and vague ones like `tab`, `tmp` and `id`. In one place `id` holds a list position rather than an achievement ID, and a list labelled `control` actually holds the Kitchen achievements. This makes the factory, the manager and the achievement UI scripts slow to read and easy to misread. The names should say what each value is, with behaviour left exactly as it is today.

In the factory's setup loop, each entry of `igAchievements` is called `s`. It is added to `idMap` by its `ID`, has `SetStrings()` called on it, bumps a per-type counter, and, for Kill achievements, is filed into `insectMap` keyed by `target.ToString()`, using a fresh list named `t` when the key is new. `GetAchievementsMenu`, `GetAchievementsInsect` and `BuildAchievArray` all build an `int[]` called `tab` that holds achievement IDs, with -1 marking an empty slot in the first two. `SetDailyQuest` picks a random position in `candidates` and stores it in a variable named `id`, then reads `candidates[id].ID`. A local `int[] a` holds the coin amounts 50, 100 and 150 offered for insect-reward quests, while `a` is also the name of the foreach variable in the same method.

Nothing here is broken at runtime. The need is readability. The worst spots are `id`, which sits next to real achievement IDs but is actually an index, and the two unrelated meanings of `a` in `SetDailyQuest`. So I rename `s` to `achievement`, `t` to `targetAchievements`, `tab` to `ids` since it really holds IDs, `id` to `index`, and the coin array to `coinChoices`. I keep the short `a` in the candidate-filtering loop, because its scope is tiny and it no longer collides with the array.

I'm renaming rather than restructuring. The insect-map insertion could be collapsed into a try-get pattern, and `GetAchievementsMenu` and `GetAchievementsInsect` share their -1 fill code. Either change would alter control flow in a change that should be purely about naming, so I leave them for a separate pass. Renaming `index` in `SetDailyQuest` doesn't clash with anything, because that method declares no other `index`. In `GetAchievementsMenu`, `ids` also doesn't shadow anything, and the existing `index` local stays as it is.

The same cleanup belongs in the related scripts. In the manager, the foreach `tmp` becomes `achievement`, and the per-target list `tmp` becomes `targetList`. The `control` list becomes `kitchen`, since it is assigned to `CheckingMap[Kitchen]`. The `SetEnvironnement`, `AddLevel` and `AddKill` parameters get full names. In the index and item UI scripts, the parameter `a` becomes `achievement`, the local `a` in `SetDQ` becomes `quest`, and `IDa` becomes `achievementId`. Those UI scripts also compare `reward == 0` to mean coins. I'll write that as `achieveEnums.eRewardType.Coins` so the intent is explicit, but I need to confirm that `Coins` really is the zero value of that enum so the check keeps the same meaning. Since `AddLevel` and `AddKill` are public, only parameter names change, so callers are unaffected unless something passes named arguments. That is worth a quick search.

Edge cases to watch are the ones a rename can silently break. A renamed local must not capture a field or outer variable that has the same name. Every use of the old name must be updated, especially inside the lambdas and switch blocks in the UI scripts. Any serialized or inspector-exposed fields must keep their names. I'm touching only locals and parameters, so the serialized data should be fine.

Tests should pin down the behaviour the new names describe. `GetAchievementsInsect` should return IDs padded with -1 when there are fewer candidates than `qt`. `GetAchievementsMenu` should never repeat an ID. `SetDailyQuest` should set `dq_coins` to one of 50, 100 or 150 when the quest's reward is an insect. The redeem paths should still credit `coinsQT` for coin rewards.